A page manager can only be told which page to start on by passing the page itself or a bare index. Callers want a named choice, such as "the first page added", so their intent reads clearly. The page manager class must also be extendable from other source files.

BaseFormPageManage already picks its start page in two ways. One overload takes the page and sets m_StartPage. The other, MoveToTheStartPage(int), takes a position. I want callers to name the start page instead of writing a magic number. So I'm adding a small enum whose only value so far, Default, means the first page added, plus an overload that casts it to int and calls the existing index version. Because it delegates, the bounds handling and the bool result stay in one place. I still need to check that index 0 really means the first page added there.

I prefer an enum overload to a public int constant because it keeps the choices typed and gives room for more named pages later. One thing to watch is that a literal 0 converts to any enum. That should be harmless here, since the exact int match is the better conversion, so MoveToTheStartPage(0) still binds to the int overload. I'm also marking the class partial so further members can live in other files. A test should pin down that starting a manager with Default shows the first page added, and that the call returns the same result as the int overload given 0.